When dead or destroyed zombies are pruned from the alive-zombie list, the zombie right after each removed one gets skipped for that pass. This delays its update, and in the 0.25 s loop it waits until the next pass. Every zombie should be processed in the same pass as its dead neighbour.

In ZombieCreator, aliveZombies is walked with an index loop. When an entry is null or its Animator has "Death" equal to 1, it is taken out with Remove(cpu) while the loop keeps going. Removal shifts the next zombie down into index i, and the i++ then steps past it. A zombie after a dead one is therefore neither checked nor handled in the else branch on that pass. The comment on the 0.25 s loop even names this as known behaviour. A second loop further down has the same pattern. FlamethrowerScript's enteredZombies loop has it too, so I fix all three the same way.

The smallest fix is to decrement i after each removal so the shifted entry is looked at next. Iterating backwards would also work, but it changes processing order. RemoveAll before the loop would split the logic from the else branch, so I keep forward order. One catch is that Remove(cpu) drops the first match, not index i. With a null entry it probably finds the first null, which would be this one, since the loop has already passed and cleared any earlier nulls. A test should build a list with consecutive dead zombies, and a dead zombie at the end, and check that every live one is handled in one pass.